In the bird-spawning script, the private field that holds the `AnimObjType` component from the "Blks" object has almost the same name as its type, differing only in the case of the first letter. Reading expressions like `animObjType.bird` or `animObjType.birdMeshL`, it is easy to mistake them for static access on the type. This is a small but real readability trap in a script that is already dense. I'd like the field to have a clearly distinct name. Spawning must behave exactly as it does now: the same prefab, the same wing meshes, and the same rotation start.

At startup, `SpawnAnimObj` looks up the "Blks" object, takes its `AnimObjType` component, and stores it in a private field named `animObjType`. Later, when a bird is spawned at the point where the ray reaches y = 10, the script instantiates `animObjType.bird`. It then assigns `animObjType.birdMeshL` and `animObjType.birdMeshR` to the "not_the_right_wing" and "Right_wing" mesh filters, and calls `startRot` on the child's `startPropRot`. Nothing here is broken. The problem is that the field and its type share a name apart from capitalisation, which makes member access on the field look like access on the class. I'm giving the field the shorter, distinct name `anobjs`. It is probably also closer to how other scripts refer to this component, though that still needs a look.

This is a pure rename, so I only need to touch the declaration, the assignment in the setup method, and the three uses in the spawn path. I considered renaming the type instead, but that would reach into other files and into the component attached to "Blks" in the scene. Renaming a private field stays inside this class. The field carries no serialization attribute and is private, so Unity does not serialize it. That means no inspector values or scene data are tied to the old name, and nothing outside the class can reference it. I should still search the file for any remaining `animObjType` occurrences outside the hunks I'm editing, because a missed one would simply fail to compile.

There are no edge cases in logic, because every lookup, tag, child path and mesh assignment stays the same. The check worth doing is behavioural. After the rename, spawning a bird in the running level should still produce an active clone named "aBird" with the left and right wing meshes taken from the `AnimObjType` component and its rotation started. In practice, the project compiling cleanly and one manual spawn confirm this.